Returning stock to a supplier always takes the oldest units of a product. That is wrong when a specific delivery has to go back. A return should pull units from the delivery its batch names, and fall back to the oldest units only when no delivery is named.

Today SaveReturnDelivery marks units with return_id by taking the lowest specimen_id rows for the product. Those rows must be unsold and not already returned. The batch's own DeliveryId is ignored, so a return tied to a later delivery drains the earliest stock instead. I plan to add a filter on delivery_id inside the existing subquery, passed as an extra parameter. It is skipped when the batch's DeliveryId is zero or negative, so the oldest-first behaviour stays for unnamed batches. The result still has to match batch.Count, or nothing is saved. That means a named delivery with too few units fails instead of spilling into other deliveries. The summary comment needs the same update.

For the test, I save a second mouse delivery of 2 units and return 1 unit naming it. Then I assert that the per-delivery stock entry at index 1 shows 1 available. Index 1 probably maps to that second delivery, though the ordering of DeliveryProductInStock still needs a look.